Starting a clan boss fight from the stage info screen does nothing today, because only campaign and arena fights open the battle scene. Clan boss fights should open the same battle scene, and leaving one should return to the clan boss map rather than the city.

StageInfoController decides the next scene by switching on _battleType in two places. When a battle starts, Campaign and Arena load SceneType.BattleArena and Training has its own branch. Any other type falls through and does nothing, so a clan boss stage silently stays on the stage info screen. On the way back, Arena and Training load SceneType.City, Campaign returns to its campaign screen, and any other unlisted type stays put. A clan boss fight uses the same battle scene as campaign and arena, so I add BattleType.ClanBoss to that shared case and update the comment to match. It should not share the City branch on return. The player came from the clan boss map, so it gets its own case that loads SceneType.ClanBoss.

Without that case, a clan boss return would probably stay on this screen, like other unlisted types. The replay handling just above the start switch stays as it is. A test should start a clan boss stage from the clan boss map and check that the active scene becomes BattleArena. It should then check that leaving the battle returns to the ClanBoss scene, and that the boss's damage shows on the map.